This form has its own copies of two pieces of editor behaviour: sizing a text box to fit its text, and picking a colour through the colour dialog while remembering the user's custom colours. Other editors probably share one implementation of these. Keeping separate copies lets them drift apart, so fixes and tweaks land in one editor and not the other. The form should use the same behaviour as the rest.

Today subFitTextBox splits the RichEdit50 text on newlines and measures each line with MeasureString. It then sets the width to the widest line plus one font height. The height is the font height times the line count, plus a quarter font height and 2 pixels. Finally it saves the selection, scrolls to the start and restores the selection, because a box that was too small may have scrolled its text. clrPickColor opens a ColorDialog seeded with clrStart and with clsFunctions.intCustomColors(). On cancel it returns Color.Empty. On OK it writes the custom colours back to Properties.Settings.Default.CustomColors as a comma-joined string, saves the settings and returns the chosen colour. Both are general editor tasks, and clsEditorFunctions probably already has subFitToText and clrPickColor doing the same work.

I keep both private methods as thin wrappers so no caller in the form has to change. subFitTextBox still calls subSetDirty(true) after fitting, since dirty tracking belongs to the form. clrPickColor passes this as the dialog owner. I still need to check that the shared versions match what I'm dropping: that the fit resets the scroll, that cancel gives Color.Empty (callers likely test for it), and that custom colours persist in the same settings format. A test should check that a multi-line box grows to fit its longest line and shows its text from the start. It should also check that cancelling the picker leaves the colour unchanged.